When an NF-e is sent, the update to NotaFiscalC stores the key with "-nfe.xml" appended in NomeArquivoXML. The column should hold only the access key, so whatever reads it afterwards gets a consistent value and no doubled suffix.

After authorization the code writes the XML to disk as chave + "-nfe.xml" in the ACBr NFe output folder. It then updates NotaFiscalC, setting NomeArquivoXML to the @chave parameter concatenated in SQL with '-nfe.xml'. The stored value therefore carries the suffix. Any consumer that builds the path by appending the suffix itself would end up with "-nfe.xml-nfe.xml". The suffix also makes the stored value longer than the key alone. I still need to look at the readers of NomeArquivoXML and at the column's size to confirm which of these is actually biting.

The fix is to assign @chave directly. The file on disk keeps its suffixed name, so only the database value changes. I am not changing the file-naming code, because the disk layout is what other tooling probably expects. Rows saved before the fix still hold the suffixed name, so readers may see both forms until old data is cleaned up or handled.

A test should send a note and check that NomeArquivoXML equals chave exactly. It should also check that the file chave + "-nfe.xml" still exists.